This map script has leftover clutter. One spot reads a team into a variable, checks it, copies it to another variable and checks that one again. Another keeps a blob counter that nothing reads. I want these cleaned up with behaviour unchanged so the script is easier to read and maintain.

In the extern-object loop, `ExternObjGetTeam(externObj)` goes into `player`, and the loop continues if it is below zero. It is then copied into `playerID`, and the same `< 0` check runs again. The second check can never fire because the value is the same. I'll assign the call result straight to `playerID` and keep one `playerID < 0` guard. Any negative team still skips the object. I still need to confirm that `player` isn't used further down that loop body. The code just past this point uses `playerID`, but I'll check the whole block before removing the name.

In `CreatePlayerAreas`, `playerBlobCounter` starts at 1 and is incremented once per area. As far as I can see it is never read, so I'll drop both the declaration and the increment. I'll keep the rest of the loop as it is: area names, `SetAsPlayersArea(i)` and sizing. Since behaviour shouldn't change, the check is that the script generates the same player areas and object placement as before.